The inspection-sheet part of the main form no longer fits the rest of the project, and the solution does not build. The shared types it relies on are now reached differently, the form's state fields end up declared in more than one place, and a record-creation call no longer matches what it calls. I want this part brought back in line, so that the project compiles and the current-inspection tab still creates an empty first record when a month has no inspections. Beyond that, its behaviour should stay the same.

This partial file of MainForm has two jobs. It holds a large block of instance and static fields: column widths, the inspection-tracking flags (inspectionWorkingDate, currentInspectionRow, inspectionChangesExist, and others), the filter strings, the per-row control collections such as inspectionPanel, rcPanel and ReferenceDataGrid, and the static configManager. It also holds FillInspectionData. Its import is `using SIRTypes;`. When inspections is empty and inspectionsUpdateOnly is false, it calls CreateInspectionRecord(0).

The build breaks for several reasons. The shared types now sit inside a SIRTypes type in the SIR namespace, not in a SIRTypes namespace, so a plain using directive no longer resolves. Several sibling files switch to `using static SIR.SIRTypes;`, and this file has to do the same. Where a member name could be ambiguous, the qualified SIRTypes.RecordUpdateStateType form is used, as the reference-grid code now does in place of SqlResult.SQLITE_OK. The field block also clashes: partial classes cannot declare the same member twice, so the form's state belongs in one place. I take the whole block out of this file rather than trimming it piece by piece, so the inspection logic stays separate from the form's declarations. Before building I still need to check that every one of these fields, including the static configManager and the rcPanel collection of ResizeableControl, is declared exactly once somewhere in MainForm. Otherwise the code that still uses them fails to compile.

The call in FillInspectionData needs a second argument. CreateInspectionRecord now takes two parameters. For the empty-sheet case I pass null, which probably means "no source data, start blank". I still need to confirm that the method handles null on that path rather than dereferencing it. Every other caller of CreateInspectionRecord needs the same review.

Related work elsewhere includes the designer's InitializeComponent, the ResizeableControl class that drags a row panel's right or bottom edge and lets inspectionPanel_Resize do the layout, and the new Enter handler on the reference grids. This file only has to compile against those pieces. A test should pin down three things. The solution builds with no duplicate-member or unresolved-type errors. Opening a month with no inspections still produces exactly one blank record at row 0. When inspectionsUpdateOnly is set, no record is created.